The managed resource manager wrapper only offers a way to list the active resource items. Callers such as editors and property panels also need to know which language is active and whether the native manager is initialized. They need to check whether a resource ID exists, fetch a single entry in the active language, and fetch only the active entries of certain resource types. Today they must pull the whole list and filter it themselves. The wrapper should answer these questions directly. After disposal, each answer should be harmless: null or false.

The wrapper holds a raw pointer, m_pNativeResourceManager. DisposeCore sets it to null, and the existing enumeration method already builds a Collection<ResourceItem> of active items. I want to expose more of the native manager: the active language, initialization state, ID existence, a single active resource, and a type-filtered set. Each method forwards to the native pointer after a null check. Once disposed, they return null or false instead of dereferencing a dead pointer. I mark the two bool methods with MarshalAs U1 so they match the one-byte bool convention. I make everything virtual, as the wrapper is probably mocked or subclassed elsewhere.

For the single lookup, the native GetActiveResource reports success through its return value, with value, type and source file as out parameters. I return null when the ID is unknown, and otherwise build a ResourceItem with the type mapped through GetResourceItemTypeFromValue. For the type filter, I could add a native query, but it is simpler to walk GetResourceIDs and reuse GetActiveResource. That keeps the mapping in one place. The filter takes an Enum and compares through Convert.ToInt32. Any shared bit selects an item, so a combined flag pulls in several types. A zero flag returns an empty collection. The method returns null, not empty, once disposed.

Tests should cover several cases. Every method must return null or false after Dispose. An unknown ID must yield null. A known ID must carry the active-language value and its source file. The filter must include items matching any set bit and exclude the rest. I still need to check that GetResourceIDs and the native GetActiveResource signature exist as I assume.